On the card disintegration page, once a card has been disintegrated and the server's deduct push removes it, the list is rebuilt. After that the select-page button does nothing: pressing it selects no card on the new page, so a second decompose cannot be started from the rebuilt list. Players who want to break down several spare cards in a row are stuck. After a rebuild, select-page should take the cards on the current page exactly as it does the first time.

In DisintegrationPanel, the handler for a centered page starts with bSelectState set to true. It then walks the UILabels under the page, looking for IndexValue labels, and the flag ends up saying whether the page counts as already selected. A rebuilt list probably builds its cards only as they come into view, so at the moment of centering the page can have no labels at all. The loop never runs and the flag stays true. The page is then treated as fully selected, and select-page probably toggles to "nothing" or skips it. The fix is to start the flag as listObjsLabel.Length > 0, so that a page with no built cards counts as not selected.

The centering itself is also wrong. UICenterOnChildEx picks the nearest direct child by world position. It looks at every child, and during the rebuild that includes the old ones that were cleared away. Those are inactive but not destroyed until the end of the frame, so the center can land on a dead page. I would rather skip children with activeSelf false than change the clearing code to destroy things at once. Skipping them is local, and it is correct for any other caller that hides children.

The test should use two spare cards of different ids. It selects the first card and decomposes it, then pushes deduct_storage for 900013. It waits until the second card slot is gone and lets a few frames settle with no SpriteMask left over. Then it presses ButtonSelectPage and checks that card 1 shows SpriteBS. Finally it checks that the second chip request carries uid "900014".